When a statement is saved after a structural modification, the "structural modification" flag is cleared for every statement of the entity, not just the one saved. Separately, an execution check can report failure when the other branch was taken. Both should report and persist correctly.

In the execution routine, the branch that appends ExecDW_Result to ComandResult sets result to 0. The other path never assigns result, so the later check `result == 1` depends on whatever value result already held. I'm making that path explicitly set result to 1 so the boolean return is decided by the branch actually taken. I still need to look at where result is first assigned to see which callers currently get a wrong answer.

In the save path, when stmCurr.Work_UI_IsStructModify is true, the UPDATE that resets [StructuralModification] on [dbo].[Statement] filters only on [Entity_Key]. That clears the flag on sibling statements that may still have unsaved structural changes. The fix is to also filter on StatementId using stmCurr.vStatement_ID, rather than issuing a separate update per statement. I should confirm vStatement_ID is always populated, probably as a number, by this point, or the SQL breaks.

A test should flag two statements under one entity, save one, and check that only that one gets cleared. It should also pin down the return value of the execution routine on both branches.